The DefaultSheetDataModel sample in DSDMForm is meant to show patients with their appointments as child rows. Instead, the Appointment table holds a second copy of the patient records. The relation then breaks or shows nonsense, for example when two patients share a last name. The sample should bind each patient to their real appointments.

Right now both handlers in DSDMForm fill the "Appointment" table with the same dbSQL1 query that fills "Patients". So Appointment is a duplicate of Patients, and the PatientRel DataRelation on LName links each patient to copies of patient rows, not to appointments. The existing comment already admits this. Adding the relation makes Patients.LName a unique key, so Relations.Add throws when two patients share a last name. The child rows never show appointment data.

The fix is to have myApptsAdapter select from the Appointment table itself. I do this in both places where the adapter is built. I keep the relation on LName as it is, and I trim the comment so it keeps only the unique-key warning, dropping the "second copy" part. I probably still need to check that the Appointment table has an LName column, because the relation depends on it. A test should open the sample, check that ChildRelationCount reports one relation, expand the first patient row, and confirm that the child rows hold appointment data, not patient columns.